The ogre sometimes fails to notice a player standing right in front of it. This happens when its facing and the direction to the player lie on opposite sides of the 0/360 degree boundary. Spotting should depend only on the real angle between the two directions, wherever they point.

In the ogre's spotting check, after the raycast hits layer 18, the code compares angle1 and angle2 with Mathf.Abs(angle1-angle2) < 50f. These are probably headings in degrees. A plain difference is wrong when the two values straddle the wrap: headings of 355 and 5 are 10 degrees apart, but the subtraction gives 350, so the ogre ignores a player almost straight ahead. Wrapping the difference into the range -180 to 180 first gives the true angular gap. Mathf.Repeat(diff+180, 360)-180 does this, and Mathf.DeltaAngle would do the same. I keep the inline form so the condition stays one expression, and I leave the 50 degree cone and the other conditions (alreadySaw, timeCalcPath, the isStaticEnv checks) unchanged.

Other places that compare angle1 and angle2 probably need the same wrap, and I still need to look at them. A test should place the ogre so that its facing and the bearing to the player fall on either side of 0 degrees, walk the player into the 6-unit ray, and assert that the ogre spots the player and gives chase. It should also check that a player behind the ogre is still ignored.